The internal range-copy method `CopyRange2` has a name that says nothing about how it differs from the other copy overloads. What sets it apart is that it also hands back formula and table snapshots through out parameters. It should get a name that says so. This helps people reading the undo/redo and copy code tell the overloads apart.

Right now `CopyRange2` takes source and destination coordinates, counts, `ModifierFlags`, and a few booleans. It returns three dictionaries through out parameters: formula snapshots keyed by string, plus source and destination `ITableRange` maps. It has two callers. One is `CopyRangeWithFlags`, which throws the dictionaries away. The other is an undo/redo path, which stores them in its table and formula snapshot fields. The "2" suffix gives no hint of this, so it is easy to mix it up with `CopyRangeCore` or `CopyRangeWithFlags`.

I am only renaming it to `CopyRangeWithSnapshots`. The signature, the default `copyForClipboard = false`, and the body stay as they are. Both call sites need the new name, and so do the comments in those files that mention `CopyRange2`. I should search the rest of the project for other callers or text references before I finish. There is no behaviour to test. A build, plus the existing copy and undo tests passing, should show nothing broke.